The local variables that receive git's text from `RunGit` are called `exitString` or `exit`, yet they hold the command's output rather than its exit code. This confuses anyone reading the pitcher code, all the more because the real exit code sits in a variable named `exit` next to them. The names should say that the string is git's output.

At present `Pull` and the private `RunGit` helper call `m_PitcherGitBlock.RunGit` with an out string named `exitString`. They check the returned int, which they store in `exit`, against zero. They log the string and throw `RaltaZaFailedException` with the exit code. The helper also skips the throw when the string contains one of `ignoreOutputs`. So the string is clearly the command's output, and calling it `exitString` right beside `exit` invites mistakes, such as logging the wrong value. The two-argument `RunGit` overload in the git block has the same problem: its discarded out variable is named `exit`.

I am renaming these to `output`, which matches how the value is used, including `ignoreOutputs`. Behaviour does not change. The same conditions, log calls and exception messages remain, and only the identifiers move, so the existing tests should still pass untouched. Other callers of the out overload probably use similar names and still need a look. It would also help to check that the out parameter's own name in the git block's signature reads as output too.